Cancelling an HTML export partway through leaves a partially written file on disk. Only fully finished files get cleaned up, so the half-written one stays behind as a broken, truncated page. When an export is cancelled, every file it touched, including the one in progress, should be removed.

Right now the export loop checks the cancellation token, calls WriteHtml for the current path, and only afterwards adds that path to the written list. The catch for OperationCanceledException removes whatever is in written and rethrows. WriteHtml takes the token and can throw midway, probably during its prefetch or while streaming output. When it does, the path never reaches the list, so the truncated file survives the cleanup. The comment above the list even says that only completed files are tracked.

The simplest fix is to record the path before calling WriteHtml. That way the cleanup covers both the finished files and the one being written. I'd rather do this than add a second try/catch around each write, because it keeps a single cleanup path.

One edge case: if cancellation fires before WriteHtml creates the file, the list holds a path that doesn't exist. The cleanup code still needs a look to confirm that deleting a missing file is tolerated, and that it doesn't fail on that path. A test should cancel during a write and check that no output files remain.